Two save-data bugs lose player progress. On every launch the game sets the player's dates back to 5, not just on the very first launch, so dates earned or spent are lost. Resetting the Oasis plants also wipes every saved setting (music, sound effects, level scores, coins), not just the Oasis data. Both should keep unrelated saved values intact.

In GameManager, `Dates = 5` sits outside the first-launch block, and a comment there notes it runs every launch. So the save test sees 5 dates even when a different value was saved before the game started. `Oasis_MainManager.resetPlants` calls `PlayerPrefs.DeleteAll()`, so after a reset `GoldCoins` reads back as the -1 default. The test has been asserting that wipe instead of catching it. The fixes in the managers are to move the dates grant inside the first-launch branch and to delete only the two Oasis keys for dates and seeds. I prefer these targeted deletes over saving and restoring the other keys around `DeleteAll`, because the Oasis keys are already named constants.

The save tests have to change with this. The launch test should expect the dates value seeded before startup (2), not 5. Its final check, that `Dates` falls back to 1, should delete only the "dates" key and not the whole store, so that it tests that default in isolation. The Oasis reset test should still see the Oasis UI cleared to "0 0", and it should now expect `GoldCoins` to still read 9 after the reset.